The boss and enemy Update methods across the game scripts are hard to read. They use generic names like num and color5, throwaway int temporaries just to hold zero, and casts that add nothing. BOSS4 should read cleanly alongside the other scripts, with descriptive names and no clutter. In-game behaviour must stay exactly the same.

In BOSS4.Update the per-frame downward step is stored in a variable called num, computed as (float)monsterSpeed * Time.deltaTime. nextFire advances by (float)fireRate. Once hp is 150 or lower, the green and blue channels of the material colour are zeroed through int temporaries r and b and a second Color local oddly named color5. None of this is wrong. It is just noise. The casts look redundant because implicit numeric conversion gives the same float result, so they can go. num becomes moveY, matching the name I am using in BOSS5, boss1, Sjingyingbing2 and most of the other scripts in this pass. The zero temporaries are inlined as literal 0, and color5 becomes color2.

I am keeping the two separate read-modify-write blocks on renderer.material.color rather than merging them into a single assignment. Merging would also be harmless, but this is a rename-and-tidy pass, and I want each script to stay line-for-line comparable with its siblings. The thresholds stay as they are: hp <= 150 for the colour change, hp < 0 for death, and y <= -20 for destruction. A check should confirm the same downward distance per frame, the same nextFire spacing, and the colour turning red-only at hp 150.